Unregistering a SQLite store mutates the shared list of weakly referenced stores without synchronization. Registration or enumeration on another thread can therefore corrupt the list or skip entries. Unregister should be as thread-safe as the rest of the registry's access to that list.

Right now `Unregister` walks `stores`, a list of weak references, and calls `RemoveAt` on the first entry whose target is the given `SqliteDbStore`. It does this with no lock. There is a `syncRoot` object, which other members probably use to guard `stores`. Without it here, a concurrent add or a concurrent iteration can see the list mid-removal, throw, or lose an entry. The fix is to take `lock (syncRoot)` around the whole search-and-remove loop, so that finding the index and removing at it happen as one atomic step. Locking only the `RemoveAt` call would leave the index stale.

Dead weak entries are still skipped, not pruned, and the lookup stops after the first match. The file release that follows still runs even when the store isn't in the list. I'm leaving it outside the lock so no I/O happens while the lock is held. I should still check that every other access to `stores` actually takes `syncRoot`. A test should unregister stores while other threads register concurrently. It should then assert that no exception occurs and that exactly the remaining live stores are left in the list.